State_RewardWheel pushes its spinner panel and award panel with a named argument `letterType`. That name no longer matches the parameter UIManager.Push uses for the letterbox style, so the call sites fail to build and the reward wheel state breaks. The calls need to line up with the current Push signature so the panels still open with no letterbox.

There are three places in State_RewardWheel that call UIManager.Push with `showType: eShowType.SHOW` and `letterType: eLetterboxStyle.NONE`. Two of them push Panel_RewardSpinner: one inside the loading transition's OnCompleted callback and one on the direct path. The third pushes Panel_AwardItem. The letterbox parameter on Push is probably now called `letterboxStyle`, so named arguments that use the old name no longer bind. Other states are being adjusted the same way to match renamed UIManager parameters, such as Pop's `immediate` becoming `showAnimation: false`.

The smallest fix is to rename the argument at each call and keep the value at eLetterboxStyle.NONE. That leaves behaviour unchanged: same show type, no letterbox. Switching to positional arguments would break quietly if the parameter order ever changed. Adding an overload that still accepts the old name would only keep a stale name around. I should search the project for any remaining `letterType:` callers. A check that the project compiles and that both spinner paths and the award panel still open without a letterbox is enough.